The new command-line version of the RAM disk program has no place to keep per-user preferences. The shared code expects to read and write remembered choices. These include whether earlier settings still need carrying over, which hardware notices the user has dismissed, when a promotion was last shown and which ones were offered, the advanced-settings state, the timeout preference, and the last path used to save an image. Without them those preferences cannot be stored or read back. The command-line program should remember these choices per user and start with sensible defaults, as the desktop program does.

The settings class in the application's Properties namespace only exposes its default instance today. It declares no settings at all. The command-line host now composes the same models and modules as the desktop program. It exports its own ApplicationServices, which imports an IApplicationSettings. Whatever implements that probably reads and writes named values through this settings class. With no properties declared, any lookup of a name like "TimeoutSeconds" would fail at runtime, and nothing the user chooses would persist between runs.

I want to declare each value as a user-scoped property with a typed getter and setter over the indexer, in the usual settings pattern. That way the settings provider knows the names, types and defaults. I could keep the values in memory inside the command-line host, but that loses them on exit. Everything after that, such as dismissed AMD memory messages or the last pop-under time, would be asked again or shown again on every run. User scope matters because the program may run from scripts under different accounts, and each account should keep its own choices.

The defaults need care. CallUpgrade defaults to True, so the first run after an update can carry values forward and then clear the flag. The two AMD memory message flags, both advanced-settings flags and ManuallySetTimeout default to False. LastPopUnderDisplayTime defaults to the minimum date, "0001-01-01T00:00:00", so any comparison against it treats a promotion as never shown. SaveImageNowPath defaults to an empty string, not null, and TimeoutSeconds defaults to 60 as an unsigned integer. PromotionsOffered is a StringCollection with no default value, so on a fresh profile it is probably null. Whatever code adds to it has to create the collection first. That needs a look in the settings wrapper and the promotion code.

Beyond this class, the IApplicationSettings implementation used by the command-line program has to map onto these properties. Someone also needs to call Save after changes, because the host exits right after running one command and pending events. The names here must match the ones the shared code uses exactly, since a mismatch only shows up when that setting is touched.

A test should load the settings for a fresh user and check every default. The booleans should be False except CallUpgrade, the date should be the minimum value, the path should be empty and the timeout 60. It should also confirm that PromotionsOffered starts out null. Then it should set each value, save, reload, and check that the values round-trip with the right types, especially the uint timeout and the DateTime.